The string-table enum is being consolidated so the UI no longer depends on the old `SP.Tables` namespace. This prompt dialog still imports that namespace and spells out `SP.Tables.StringIndex` in every lookup, so it will stop building, or will collide with the consolidated enum. The dialog should build against the shared `StringIndex` and keep showing the same localized title and button labels, for both the bag-full case and the default case.

Right now the dialog's setup method imports `SP.Tables` and passes fully qualified `SP.Tables.StringIndex` values to `Singleton<StringManager>.me.GetById`. The lookups are Name479 for the title. In the `ErrorID.E_BAG_FULL` branch it uses Name669 and Name670, with both button labels at font size 22. Otherwise it uses Name671 and Name672 at size 25. `StringIndex` is probably moving into a namespace the UI files already import, likely `Common`, `DataMgr` or `UI`, though I still need to check which. Once it moves, the explicit `SP.Tables` qualifier points at nothing. If both enums exist at once, keeping the `SP.Tables` import could also make an unqualified `StringIndex` ambiguous.

I'll drop the import and write plain `StringIndex`. Sibling UI files already refer to it that way with only the usual usings, so this keeps the code base consistent. Adding a new qualified path would tie the dialog to wherever the enum happens to live today. The same cleanup is needed in the near-identical prompt dialog and in other UI files that still use `Common.StringManager` or removed namespaces. The enum values, font sizes and branch condition stay exactly as they are, so behaviour shouldn't change. A test should open the dialog with `E_BAG_FULL` and with another error id, and check that each shows the expected label strings and font sizes.